The battle adapter that the battle scene reads is kept as a static on the battle turn controller. So every screen that starts a battle depends on that controller's class. The adapter should live in shared runtime data. Then campaign scout, replays and other entry points can hand a battle to the scene without reaching into battle logic.

Today CampaignScoutView, on a successful scout reply (errorCode NONE), builds a ServerCampaignBattleDataAdapter and stores it in BattleTurnController.currentBattleAdpater before calling ScreenManager.ShowBatleScene. The comment says the order matters because the battle scene reads the adapter on load. The history views and the new campaign land popup are moving that handoff to RuntimeCenterData.currentBattleAdpater. If I leave this caller writing the old location, the scene would probably read a stale or null adapter. Here I only switch the assignment target and keep the assign-then-load order.

I keep the odd "Adpater" spelling so it matches the other callers; renaming it would widen the change. I still need to check that the battle scene reads from RuntimeCenterData and that no caller still writes the old static. A test should confirm that a successful campaign scout opens the battle with the adapter built from that scout reply.